In the vacation annotations label screen, if the operator fills in both vacation dates, generates the labels, then goes back into the date fields and generates again, the typed dates do not survive. Entering a date field should keep what is already there, so regenerating selects the same period (July 2026 in the example) and shows no error message.

The test comment says the GotFocus handlers of MskData1 and MskData2 in fEtiqHFer set the mask again. Reassigning a mask on a masked edit control probably clears or mangles the text already typed. So after a first Gera, returning to tab 0 and focusing each date leaves the fields damaged. The second cmdGera then builds a bad Selecao formula for EtiqFer or raises a validation message. The fix I lean toward is to have GotFocus apply the mask only when it differs from the current one, or only when the field is empty, and leave the text alone otherwise. Dropping the mask entirely would break the first entry, which still needs the date format.

The test should open the screen through mnuEtiquetaOpcao(1) and generate once with 01/07/2026 to 31/07/2026. It then switches SSTab1 back to tab 0, focuses both dates, pumps events, clears the old report and generates again. It should pin down three things: both fields still read the typed dates, the selection formula uses Date(2026,07,01) and Date(2026,07,31) on hfgInicUsofruicao, and d.Mensagens stays empty.